The PDF helper class no longer builds or runs after moving to PDFsharp 6. The `XFontStyle` enum, the `PermitAccessibilityExtractContent` security setting and the `PdfSharp.Pdf.Printing` namespace with `PdfFilePrinter` are gone from the library. Text and watermark rendering can also fail outside Windows, because a font requested by name, such as Arial, is not installed there. I want the class to compile against PDFsharp 6 and to keep producing text pages, watermarks, encrypted documents and the print response as before. When a requested font is unavailable, it should still render with some usable font instead of failing.

Right now the class depends on several PDFsharp 5 APIs. Text pages build `XFont` with `XFontStyle.Regular`. The watermark code casts a caller-supplied number to `XFontStyle`. The encryption routine sets `PermitAccessibilityExtractContent = true`. The print method creates a `PdfFilePrinter` that it never uses and then returns an empty `Response`. None of these survive in PDFsharp 6, so the file won't compile.

The font style is a simple rename to `XFontStyleEx` in both places. The watermark comment says callers pass the numeric enum values straight through. So I need to check that `XFontStyleEx` keeps the same numeric values as the old `XFontStyle`, probably Regular 0, Bold 1, Italic 2 and so on. If it does not, existing callers would silently get a different style.

The accessibility permission no longer exists because PDF 2.0 always allows extraction for accessibility. That matches the `true` we set before, so I drop the call and leave a comment explaining why. The remaining restrictions stay as they are. For printing, the `PdfFilePrinter` object is constructed but never used, so I drop both it and the `using PdfSharp.Pdf.Printing` directive. The method keeps returning the same empty response inside its try/catch.

Fonts are the harder part. PDFsharp 6 only resolves a font by name when it is installed, and outside Windows `DefaultFont` or a watermark font name may not exist. I'd rather not write a full custom resolver that embeds font files. Instead, the constructor sets `GlobalFontSettings.FallbackFontResolver` to the package's `FailsafeFontResolver`, which falls back to the bundled Segoe WP. The setting is global and can only be assigned once, so I set it only when it is still null. That also respects a resolver the host application may already have installed, and means constructing the class more than once does no harm.

Tests should check a few things:
- A text page renders on a platform without Arial.
- Watermark style numbers 0 and 1 map to Regular and Bold.
- An encrypted document still opens with the user password and still denies annotations.
- Creating two instances does not throw.